When a remote server disconnects or is removed, the components tree view model in the client does not clean up correctly. The parent server node is torn down instead of only the removed child, so a still-connected server loses its state. Component entries for removed servers stay in the global component lookup. Emptied tag branches in tag-hierarchy mode stay in the tag-value lookup, and a server node left without children can itself be pruned. Rebuilding the tree from a background thread also returns before the rebuild finishes. Removals and rebuilds should leave the tree and its lookups consistent.

Right now, when a nested remote server goes away, FindAndRemoveRemoteServer finds the parent server's view model and calls CleanUp on that parent. Only after that does it call RemoveDirectRemoteServer for the child. The comment beside it says so plainly: the parent is cleaned first. That is backwards. The parent is still live, yet its subscriptions and state get torn down just because one child left. The same comment also says RemoveDirectRemoteServer already cleans the child, so the parent call is not needed at all. I'll drop it and keep the single removal call.

The component maps are the next problem. The removal paths, the one after FindAndRemoveRemoteServer and the two in the simple-hierarchy mode, update Children and _directComponentsMap but never _allComponentsMap. Stale entries then point at view models that have been cleaned up, and later lookups by component key return dead objects. In the simple-mode paths I'll remove the key from _allComponentsMap next to the _directComponentsMap removal. After FindAndRemoveRemoteServer, I'll drop every entry whose ParentServerKey equals the removed server's key. I'll collect the keys with ToList before removing, so the dictionary isn't changed while I'm enumerating it. Whether ParentServerKey is a nullable Guid or a plain one, Equals against args.ServerKey should behave; a null simply won't match.

ClearComponentTreeBranchInTagHirarchyMode walks upward removing nodes that have no children. It only stops at a node that still has children or has no parent. A server node whose components all vanished would be pruned too, and that takes the server out of the tree while it still exists. So the walk must also stop at a ServerTreeItemViewModel. When a non-tag-parent node is removed in the else branch, its entry in _tagValuesHierarchyMap stays. A later component with the same tag value would reuse a detached node and disappear from view. I'll remove any map entries whose value is that exact instance, using ReferenceEquals and snapshotting the keys first. I'm not sure a reverse lookup is cheap enough for large trees, but removals are rare. The branch that goes through a TagTreeItemViewModel parent still needs a look to see whether it already handles its own map cleanup.

CreateTree is the last piece. Its doc comment admits the problem: off the UI thread it hands work to the dispatcher and returns, and the finally block clears IsBuildingTree too early. A caller then sees the tree as done while it isn't, and a second build can slip in. I'll check Dispatcher.CheckAccess at the very top, before taking _lock, and if I'm off-thread, Invoke a recursive CreateTree synchronously. Doing it before the lock matters. If the background thread held _lock while blocking on Invoke, and the UI thread is waiting on that same lock, they deadlock. Exceptions out of Invoke, for example during dispatcher shutdown, are swallowed so a background caller doesn't crash. That matches how the method treats rebuild failures, though I'd want to confirm it.

Tests should pin these down. Removing a child remote server must not call CleanUp on its parent. After any removal, _allComponentsMap must hold no keys of removed components or of components under the removed server. An emptied server node must stay in the tree in tag mode, and pruned tag nodes must leave _tagValuesHierarchyMap. CreateTree called from a worker thread must return only after the tree is built, and must not deadlock against a UI-thread rebuild.